A JSON Patch on a filter can leave it in a state that a full PUT would reject, and the server still accepts it. Examples are a label longer than the PUT allows, or a field whose label is set to null. After applying the operations, the patched filter must meet the same rules as a PUT. If it does not, the request should answer 400 and leave the filter unchanged. The rules for both ways of editing a filter must not diverge.

Right now `FiltrosComun.Asigna` only rejects null `Campos`, null entries inside them or unknown types. After that it maps the data straight onto the `Filtro`. The PUT path probably gets its length and required checks from model binding on `DatosFiltro` and the field objects. The patch path builds `DatosFiltro` itself and applies the operations, so those annotations are never evaluated. That is how a 101-character `Etiqueta` or a null field `Etiqueta` gets through.

I'll put `MaxLength(100)` on `Etiqueta_seccion` and `Etiqueta`. I'll also annotate the field class: `Etiqueta` becomes required with a maximum of 100, and `Patron` gets a maximum of 200. Then, inside `Asigna`, after the null check and before any mapping, I'll run `Validator.TryValidateObject` with all properties on the filter data and on each field. Any failure throws `ParametrosIncorrectosException` carrying the joined messages. Doing this in the shared `Asigna` covers PUT and PATCH at once, which is simpler than adding a separate check in the patch handler. Validation happens before anything is assigned, so a rejected patch leaves the stored filter untouched.

`TryValidateObject` does not recurse into the `Campos` list, which is why each field is validated explicitly. The null check has to stay first so no null entry reaches the validator. The activity patch needs the same treatment for its task. Tests should send a patch with a 101-character `/Etiqueta` and one with `/Campos/0/Etiqueta` set to null, and expect a 400 with the filter unchanged.